Several of the server-information helpers report wrong values. The uptime figure goes negative or wraps once the machine has been up for a long stretch. The drive list always leaves out the last logical drive. The "physical memory" figure is labelled in megabytes but is actually in kilobytes. Building the site root URL can throw when the current URL is no longer than "http://" plus the server name. I want uptime to stay correct no matter how long the server runs, every drive to be listed, memory shown in true megabytes, and the URL helper to stop throwing on short URLs.

Right now uptime, both in case 16 of the big switch and in GetServerLastStartToNow, is computed from System.Environment.TickCount divided by 1000 and then 60. TickCount is an int of milliseconds since boot, so after about 24.8 days it turns negative, and after about 49.7 days it wraps back to zero. A server is exactly the kind of machine that stays up that long, so the figure goes wrong in practice. I need a counter that is a long and starts at boot. Stopwatch.GetTimestamp() divided by Stopwatch.Frequency gives seconds as a long, and one more division by 60 gives whole minutes. That keeps the output format and the "分钟" suffix unchanged. Environment.TickCount64 would be simpler, but it may not exist on the framework this library targets, because it uses System.Web.HttpContext. Stopwatch is available there. My assumption is that the high-resolution timestamp counts from boot on Windows. That is probably true, but it is worth a quick check.

The drive loops in case 17 and in the standalone drive method run to name.Length - 1. That is an off-by-one error that silently drops the last entry from GetLogicalDrives. With a single drive it returns an empty string. The bound should be name.Length. With an empty array the loop just does not run, which is fine.

Memory in case 20 and in GetServerMemory divides WorkingSet by 1024 once but appends "M". That is kilobytes with the wrong label. Dividing by 1024 twice matches the label and matches how case 21 already turns managed heap bytes into megabytes. Integer division truncates, which is acceptable for this display. Note that this is the process working set, not system physical memory. The Chinese label overstates it, but changing what is measured is outside this fix.

In the URL helper, curUrl.Substring(retrUrl.Length, 1) throws ArgumentOutOfRangeException when curUrl is not longer than retrUrl. That can happen if the URL equals the scheme plus host, or if the host case or form differs from SERVER_NAME. I add a length guard that short-circuits before Substring runs. If there is no character after the host, there is no port marker to detect, so skipping the port is the correct outcome. The guard does not address a mismatch between the host and SERVER_NAME. That probably deserves a separate look.

Tests should check these points:
- The drive string contains every entry, including the last, and a single-drive case returns that drive.
- The memory value equals WorkingSet / 1048576.
- Uptime is non-negative and roughly matches system uptime.
- The URL helper returns without throwing when the request URL is exactly "http://" plus the server name, and still appends the port when a colon follows the host.